Opening the camera login instructions page misbehaves. Its route is registered globally and is probably also declared as a shell item route, so Shell sees it twice. Navigation to it should work the way it already does for the scanner login page.

The shell constructor calls Routing.RegisterRoute for a list of detail pages, and LoginInstructionsCameraPage is in that list. The comment after the call says the shell is its own binding context, so XAML bindings in the shell resolve IsLogged, Username and the mode flags directly against its bindable properties. The camera page is probably declared as a shell item in XAML too, so one route name ends up both as a global route and as a shell element route. Shell likely rejects that as a duplicate, or treats the page as a pushed page instead of a root item. Either way the login flow for camera mode breaks.

I could rename the shell item route, or remove the shell item and keep the global route. Following the pattern already used for LoginScannerPage is simpler and keeps the login pages consistent, so I drop the registration and leave a comment explaining why. I still need to check that the navigation calls to this page use absolute shell item routes rather than relative pushes. A test should navigate to the camera instructions page in camera mode and confirm it opens as a shell item without throwing.